The shipment, work order and master schedule models now carry their IDs as integers rather than strings, but the shipment edit form still treats branch, receiving branch and shipping zone IDs as text. It assigns strings to them, compares them with string sentinels, and passes the ship-date check type in a form the data layer no longer takes, so the form no longer builds against the models. I want the form to save and load shipments correctly with integer IDs, so that creating, editing and internal shipments keep working without string conversions scattered through the code.

Today the save path writes `cbxBranches.SelectedValue.ToString()` into `m_oShipment.BranchID` and copies `guidOrIntID` straight into `ReceivingBranchID`. It also wraps the zone lookup's `ShippingZoneID` in `Convert.ToString` before storing it. The load path compares `BranchID` and `ReceivingBranchID` against `Guid.Empty.ToString()` and `"0"` as strings, and it matches receiving-location combo items by comparing `lItem.ID.ToString()` with the raw ID. All of this assumes string-typed properties. The models now hold ints, as the neighbouring code already does with `WorkOrderID`, `ScheduleID` and `DefaultViewID`, so these assignments and comparisons no longer line up.

On the save side I convert at the point of assignment. `BranchID` gets `Convert.ToInt32(cbxBranches.SelectedValue)`, `ReceivingBranchID` gets `Convert.ToInt32(guidOrIntID)`, and the shipping zone ID is stored as whatever type `FindSelectedShipZone(...).ShippingZoneID` already has, without going through a string. The other option the code suggests is to keep string properties and convert at every consumer. That would only spread the int-versus-string ambiguity further, and the other changed files are clearly moving the models to ints.

On the load side I keep the existing comparison shape and call `.ToString()` on the int properties, so the sentinel checks and the combo-item matching still compile and behave the same for real IDs. Once the value is an int, the `Guid.Empty` string comparison can never match, so only the `"0"` check does any work. The receiving-branch condition joins its two tests with `||`, which makes it always true. That was already the case and deserves its own look rather than being folded into this type change. The ship-date lookup now passes `(int)ShipDateCheckTypes.ShipmentShipDate` instead of `ShipDateCheckTypes.DateChanged`, probably to match the data-access signature. I still need to confirm against `GetWorkOrdersWithChangedShipDate` that this value selects the comparison the caller intends, because it is a different member and not only a cast.

The main edge case is the non-FENMERO schema. There the receiving-location combo holds `NameGUID` items, and branch values may also be Guids. `Convert.ToInt32` on a Guid or a Guid string will throw, and assigning an int `BranchID` to `cbxBranches.SelectedValue` won't select a Guid-keyed item. I need to check how the branch and receiving-location combos are bound in that mode before relying on these conversions. A null `SelectedValue` is not a concern here, because the method already returns early with the "No Branch for Shipment" message when no branch is selected. Elsewhere, callers such as the `GetBranch(shipment.ReceivingBranchID)` call and the `Guid` constructions in the assembly grid also need to agree with the int types.

A test should save a shipment with a selected branch, an internal receiving location and a zone, then check that the stored IDs are the expected ints. It should reload the form and confirm that the branch combo and the receiving-location item are reselected, and that a `BranchID` of 0 leaves the branch combo on its default. It should also cover both schema modes, so that any failed conversion in the Guid-keyed mode surfaces instead of being swallowed.